Two PlayerPrefs key names in Const are misleading. One is misspelled ("Spninner"), and the other is called GunImfor even though it stores which spinners have been bought. Rename both so the code reads correctly. Saved player data must keep loading unchanged.

Right now GameManager checks Const.PlayerPrefsSpninnerIndex to restore the selected spinner on the human player. SpinnerBtn and PanelShop write that same key, and DataManager loads and saves buyInforArray under Const.GunImfor. The typo and the leftover "Gun" name make the spinner-purchase code confusing. GunImfor also breaks the PlayerPrefs prefix pattern the other constants follow. I am renaming the fields to PlayerPrefsSpinnerIndex and PlayerPrefsBuyImfor. Their string values, "playerIndex" and "GunImfor", stay exactly as they are, because changing the stored keys would quietly drop existing players' saved selection and purchases.

Every reference has to move together: GameManager, SpinnerBtn, PanelShop, DataManager and the ShopTests assertions. Otherwise the build breaks. The tests need no change in behaviour. They should still confirm that picking or buying a spinner stores its index and that buying writes "1,1". They should also confirm that trying a spinner leaves the index key unset.